In MirroredLayerGraph, the local variable that holds the mirrored parent node is spelled "receiberParent", a typo of "receiverParent". The misspelling makes the mirroring loop harder to read and search. It should be renamed so the name reads correctly, with no change in behaviour.

Inside the try block of the mirroring loop, a nullable SceneNode local starts as null. It is filled by _nodeMap.TryGetValue when sourceParent is not null, and if that lookup fails the loop continues, which skips orphans as the comment says. The local is then passed to LayerBuilder.CreateCopy as the parent for the copy in _mirror. The only problem is its name, "receiberParent", which is clearly meant to be "receiverParent".

The fix is a plain rename of the declaration, the out argument and the CreateCopy argument. The local is scoped to this try block, so nothing outside the method refers to it and no other file needs to change. Logic, null handling and the copyUserData flag all stay as they are. No new test is needed; the existing tests for mirroring and orphan skipping should still pass unchanged.